A rotating platform that is itself tilted, or scaled unevenly, spins about the wrong axis. The axis set in the inspector should stay relative to the platform's own orientation, so any placement turns the platform about its own local axis.

In FixedUpdate the code builds rotationAxis with transform.TransformVector(localAngleAxis), which makes the axis world-space but also applies the transform's scale. Non-uniform scale therefore skews the direction. It then composes transform.rotation * Quaternion.AngleAxis(...). Right-multiplying applies the increment in the body's local frame, so a world-space axis gets the platform's rotation applied a second time. With an identity rotation and uniform scale neither error arises, which probably explains why the bug only shows on tilted or stretched platforms.

I'll switch to TransformDirection, which uses rotation only, and put the AngleAxis increment on the left so it acts in world space, matching the comment. Passing localAngleAxis straight into a right-multiplied AngleAxis would also work, but keeping the world-space conversion fits the existing comment. A test should rotate a platform, for example 90° about Z, with non-uniform scale and check that one step turns it by rotationSpeed * fixedDeltaTime about the world image of its local axis.